The data contract parser restructures metadata references into a tree of its own. That tree has no way to be turned back into the stored MetadataReference documents, and the stored references can't be handed to the parser as it expects them. I want both directions to work, so the restructured content and its nested references can be persisted in the same tree shape the parser produced.

Today MetadataReference is a plain DocumentObject. It holds a Uri, a Metadata string and a persistent, mergeable list of child MetadataReferences. The parsers namespace works against an IMetadataReference abstraction that exposes Content and References. Nothing connects the two. The model can't be fed to the parser, and a parser result can't become model objects. I'll make MetadataReference implement IMetadataReference explicitly. Content maps to Metadata. References returns the child list cast to the interface, materialised as a list so it satisfies IReadOnlyCollection. Explicit implementation keeps the public surface of the model class unchanged and avoids clashing with the existing MetadataReferences property.

For the reverse direction I'll add a static Create that takes an IMetadataReference and a container. It builds a new MetadataReference with Metadata set from Content and recurses over References, passing the new object as the container of each child. The structure stays identical. The parser's References may be null, so I'll treat null as empty rather than throw. Only content and children carry over. The Uri isn't part of the interface, so it stays unset on created objects, and that is worth noting. A test should build a two-level reference tree, including a node with null References, and check that contents and nesting come through in order. It should also check that each child's container is its parent.